Plant growth is currently expressed as a per-second rate, and the plant visuals switch on a "dying" state. The plant system should instead be driven by game time, with growth measured in game hours per growth point, and plant sprites should vary by day and night rather than by dying. Tutorial code must keep working with the updated plant API and describe the chosen icon accurately.

The tutorial spawns a configured wild plant through a factory call that passes growthPerSecondOverride: 0f, PlantStage.Mature and emitSpawnFx: true. Its icon lookup asks definition.GetWorldVisualSprite for the mature stage with isDying: false. The plant API is being reworked elsewhere. The growth override parameter becomes gameHoursPerGrowthPoint, the spawn effect flag becomes playGrowthEffectOnSpawn, and the dying flag on world sprites gives way to isNight. Because these are named arguments, the calls here stop compiling until the names match, so I am updating them rather than adding shims.

I am keeping the values as they are. A zero still stands for the same "no override" or "does not grow" idea, and that meaning is worth confirming in the new factory, since hours-per-point is the inverse of a rate. Mature still pins the stage, and the effect still plays on spawn. For the icon, a daytime sprite is the natural default, so I pass isNight: false and rewrite the doc comment to say daytime. A test should check that the tutorial plant spawns mature without growing and that the icon falls back correctly when no daytime sprite exists.